The control publicly exposes commands that decrease the value by the large change, decrease it by the small change, and increase it by the large change. These should stop being part of its public surface, leaving only the small-increase command exposed, so that callers cannot bind or invoke them from outside.

In the control's Properties region there are four read-only, non-browsable properties that hand out the backing command fields: DecreaseLargeCommand, DecreaseSmallCommand, IncreaseLargeCommand and IncreaseSmallCommand. The requirement is to expose only IncreaseSmallCommand, so I am dropping the other three public getters. I keep the decreaseLargeCommand, decreaseSmallCommand and increaseLargeCommand fields, because the control itself probably still uses them for keyboard or button handling. I am not making the properties internal or private, because those fields already serve any use inside the class.

This is a breaking change to the public API. No other code file changes alongside it, so I still need to check the solution for callers of the three removed properties, including designer code and any data binding. Tests should show that IncreaseSmallCommand is still reachable, and that the control still changes its value by SmallChange and LargeChange in both directions through its own input handling.